The main form no longer builds against the filter view's current API or on the .NET Framework 4.8 target. The settings import uses a zip-extraction overload that net48 lacks. It needs to compile on every target while the filter and import keep working as before.

The import path extracts the chosen archive with `ZipFile.ExtractToDirectory(dlg.FileName, tmp, true)`. That three-argument overwrite overload does not exist on net48. The overwrite flag buys nothing here, because `tmp` is a brand-new folder under the temp path, named with a fresh GUID fragment. Dropping to the two-argument overload behaves the same, so I prefer it over wrapping the call in conditional compilation. I also correct the comment, which claims extraction overwrites existing files. One edge case remains: an archive with duplicate entry names would now throw rather than overwrite. The call sits inside the existing try, but how that failure reaches the user still needs a look.

The background filter worker calls `_filterView.BuildResults(pattern, isRegex)`. That no longer lines up with the filter view's signature, which probably now takes a case option. I pass `ignoreCase: true` as a named argument so the intent is visible. I still need to confirm that case-insensitive matching is what this call did before. Other wiring is being adjusted alongside this: the macro recorder hooks now use the event args' properties, and `SearchQuery.Parse` now takes `matchCase`. A test should check two things. A zip import on net48 extracts into the new staging folder. The worker's filter results ignore case.